Several source files carry using directives they no longer need, which clutters the code and, in the OCR form, forces a fully qualified System.Windows.Forms.Timer. I want the imports trimmed to what each file actually uses, so the code stays readable and builds exactly as before.

In the OCR form, System.Threading is imported alongside System.Windows.Forms. Both namespaces define a Timer type, so the timer field has to be written as System.Windows.Forms.Timer to avoid an ambiguous reference. As far as I can tell, nothing else in this file uses System.Threading, but I still need to check the rest of the file for Thread, ManualResetEvent or similar before I drop it. Once it is gone, the field can be declared as a plain Timer. I prefer that to keeping the import and adding a using alias.

The same cleanup applies to the sibling files. I'm dropping unused imports there too: the serialization, access control, Win32 and Reflection namespaces, plus a legacy serializer alias that nothing references. No behaviour should change. The real test is that the project compiles cleanly with no ambiguity or missing-type errors and that the form's timer still fires on the UI thread as it does now.